When the month-lock lookup is given a shared data connection, it decides whether to pass that connection on by checking it against null, not by checking the object's own flag for whether a connection exists. Also, if the lookup fails because the inner object has lost or dropped its connection, the outer object does not learn this and keeps trusting a connection that is no longer valid. The lookup should respect the flag and pass the lost-connection state back up.

Right now Get in the month-lock class creates a new SYS_MonthLock. It gives it our objIData only when objIData is not null. On failure it copies over ErrorException and returns null. Everywhere else the object tracks whether it has a live connection through bolIsExistIData, so the null test is probably not the same as that state: a non-null objIData might already be treated as unusable. I will gate the hand-off on bolIsExistIData so both objects follow the same rule.

In the failure branch the inner object may have cleared its own bolIsExistIData, probably after closing or losing the connection. If that happens, the outer object should clear its flag as well, so the next call does not pass a stale connection. I only ever set the flag to false, never true, because a failed inner call should not mark a connection as live. A test should cover two cases. First, a failed Get where the inner flag becomes false must clear the outer flag. Second, a failed Get where the inner flag stays true must leave the outer flag unchanged. The success path stays the same.